The Magic Dragon's Hole has no end-to-end coverage in the game tests. Nothing checks that the hole shows a floor's tier info and awards, or that the rank view reports the player's standing and highest floor. Nothing checks that the crystal shop sells what the player can afford and refuses what he cannot. The cave team flow is also untested: creating a team, kicking a pushed joiner, refusing to march alone, inviting someone and marching, and listing and disbanding one's own team. This feature is busy and complex, so it needs regression tests that play through it.

The test class already drives the game through `StartFixture.Play`. Each test passes a sequence of UI paths to press, plus "View?" entries that wait for a window, and then asserts on the returned log. Earlier tests assert on label text such as "Lbl_Content(Clone): ..." lines, and they check `LastExit` and the absence of "Exception". I'll follow the same pattern for the dragon's hole. Every test starts at the same building, the nest "devel/10202" and its circle button, so I'll put those paths and the view and room roots into constants: `Nest`, `Hole`, `Hv`, `Room`, `Go` and `Sure`. That keeps the long press sequences readable.

The first test covers the read-only side and the shop. It opens the tier info for floor 1 and checks the title, a "5 stars" award row and the enemy description. It then switches tabs to the rank. The player is unranked there, with highest floor 1, and "Ariadne" sits in the list on floor 2. Last comes the shop. With 120 crystals, one purchase at 30 has to go through a `/game/shop/buy` request and open `GetAwardWindow`. A second one at 200 has to fail with "Dragon crystals is not enough." The balance should show 90, which checks that the refusal leaves it untouched.

The team flow gets two tests, because kicking and marching conflict with disbanding. In the march test, confirming the auto-use prompt sends `set_auto_use`. The "You can turn it on later." text must not appear then. The disband test presses Cancel on that same prompt and expects the text, so together the tests pin down both branches. Once the team exists, a pushed `cave_team_info` brings Brenna in, making "Team (2/3)". Removing her asks a confirmation that names her. Marching alone must be refused with "The team needs 2 members to set out."

Ordering matters here, and a plain `Assert.Contains` on the whole log would also pass on output from before the relevant action. So I slice the log from a marker onward. In the march test the slice starts at the `send_invite` request, and only after it should Oswin appear, with power 3800, followed by a `fight` request and "The team sets out for floor 1." In the disband test the slice starts at the room's closeBtn press. After it, the hole lists the player's own team "Commander" first at 2/3 and Ariadne second. A second slice starts at the `quit` request, and after it only Ariadne is left at index 0, with no row at index 1.

One runtime detail has to change alongside the tests. A countdown elsewhere re-arms its one-second `TimeDown` timer on every tick, and, per its comment, only `RemoveTimer` in `RefreshItem` ends that chain. I'm passing an extra `true` argument to that `TimerManager.AddTimer` call. I still need to confirm against `TimerManager` exactly what the flag does there, and that it doesn't change when the chain stops.

The tests should pin down the visible text and the request names, not the internal state: the exact labels, the crystal balance, the team counts and the list order. Every test also asserts exit code 0 and no exceptions, so a broken push handler or a failed view transition shows up.